DbCoordinate has no way to name its point type with the terms the GNSS ledger export uses: known control point, point measured on a control point, and stakeout point. Code writing or reading that export cannot express these distinctions in its own vocabulary without repeating the survey-side values by hand, which risks them drifting apart.

Today DbCoordinate, which derives from DbCoordBase, carries no point-type vocabulary of its own. The values already live in App.SurveyCoordinate.PointType as ControlPoint, MeasurePoint and StakeoutPoint, and the ledger export calls the same things CONTROL_KNOWN_TARGET, CONTROL_TARGET and STAKEOUT. I want a nested enum on DbCoordinate that uses the export's names but takes each member's value straight from SurveyCoordinate.PointType, so there is one source of truth. Copying literal numbers would be easier but could silently fall out of step if the survey enum changes. The doc comment calls these bits, so SurveyCoordinate.PointType is probably a flags-style enum and the members may need combining; that still needs a look.

Its members are set from another enum's values, which C# accepts only when those values are constants implicitly convertible to the new enum's underlying type. The default is int, and an enum value never converts to int implicitly, so each member needs an explicit cast. A test should assert that each ePointType member equals the matching SurveyCoordinate.PointType value when both are cast to an integer.